Leaving an island through the HUD's main menu button, or finishing a challenge, drops the player back into the front end, which at once starts the home island again. The main menu is never reachable in normal play. On any return to the front end after the first, the player should land on the main menu, with no HUD showing over it, and choose from there what to do next.

Today the front end's Begin draws shadows and then always goes on to load a level: the home island, or a challenge if none is in progress. So any return from an island loops straight back into play, and the SVG MainMenu is only reached by starting it by name. SceneController already counts entries in m_EnterSceneCount. I can branch on a count above 1 right after shadow generation, hide the uGUI HUD, start "MainMenu" and return. That keeps the first boot unchanged and doesn't need a new flag passed from the island side.

The return path has to work from the home and prototype islands too. HUD.MainMenu, MenuLayerHUD and CharacterMenu should cast to SceneControllerIslandBase rather than assume the challenge island. Those islands also need to start the SVG "HUD" menu so its button exists there. Tests should check that every exit lands on MainMenu with the loading screen hidden, the HUD's alpha at 0 and the SVG HUD unfocused, and that resume continues the same challenge day.